The orders screen in the Kayitlar section has no way to print the current order list. Staff can add and remove lines, but they cannot get a printout of the orders to hand over or file. Other screens are getting a "Yazdır" (print) button at the same time: reprinting a receipt and printing the Z report. The orders screen should also offer a "Yazdır" button that prints the orders currently held in the form.

Today the form's top panel holds a quantity box and two buttons, btnEkle and btnCikar ("Çıkar"), above a grid. The orders live in the Siparisler collection that ListeGoster refreshes, and nothing sends that collection to a printer. I want the orders screen to follow the receipt and Z-report screens: a SimpleButton labelled "Yazdır" whose click handler passes the form's data straight to the shared Yazdir helper. Here that means calling Yazdir.Siparis(Siparisler). The Yazdir helper lives outside this form, so I still need to confirm that a Siparis entry point exists and accepts this collection's type. Keeping the print logic in that helper, rather than building a PrintDocument inside this form, keeps the formatting for every screen in one place.

For the layout, I add the button to panelControl1 next to btnCikar with TabIndex 5. I place it at x 845 with a width of 50, which ends at 895 and stays inside the 900-wide panel. The "Yazdır" caption may be tight at that width and is worth checking on screen. The receipt handler checks its boolean result and shows "İşlem Başarısız" on failure. I simply call Yazdir.Siparis, since the order list needs no selection. An empty list is worth a look: a test should confirm that clicking the button with no orders does not throw, and that with orders present the helper receives exactly the current Siparisler contents.